The reporting engine's address is always built from the local machine name plus the scheme and port of the base URI. When the engine runs on a different host or path, it cannot be reached. An app setting named "TelteraBaseUrl" should override that address wherever it is set. Without the setting, today's behaviour should stay.

Right now the TelteraAPI constructor takes the baseUrl it is given and only strips one trailing slash. Callers build that value from Environment.MachineName with BaseUri's scheme and port, plus "/MobileDashboard/". One caller does this in a BaseUrl property and another builds it inline before constructing TelteraAPI. So the host is fixed to the local machine and can't be configured. I'll add one static helper that reads the "TelteraBaseUrl" appSetting through ConfigurationManager. If the setting is null, empty or whitespace, the helper returns the given value unchanged. Otherwise it trims trailing slashes and appends a single one, so the result has the same shape as the built URL. Putting this in one static method lets the constructor and the other BaseUrl property share it, so each caller doesn't read config on its own.

The inline caller can stay as it is, because the constructor applies the override. Its comment should say that, though, since it currently claims the call always goes to this host. A test should pin three things. An unset or blank setting leaves the given URL untouched. A setting with or without trailing slashes gives exactly one slash before the constructor strips it. GetFullApiUrl should then join paths correctly against the configured base.